Value-typed commands misbehave. A bool command given the string "True" never runs. A null parameter makes CanExecute on a value-typed command fail instead of returning false, and Execute(null) fails instead of using the default value. Object comparison should also treat objects whose list members hold equal items as equal.

In RelayCommand<T>, CanExecute casts the parameter straight to T before calling the predicate. For a value type, a null parameter makes that cast fail. Execute returns early for any non-null parameter that is not a T, and that check comes before the bool parsing branch, so the parsing never sees a string like "True". A null parameter also reaches the final cast. I will let the early return skip bool parameters so they get parsed. I will pass default(T) when the parameter is not a T, so an int command given null runs with 0. CanExecute should return false when the parameter is not a T, or is null for a value type. Rejecting there is better than defaulting, because the predicate should not judge a value nobody supplied.

Separately, EqualityHelper.Compare probably compares list-typed members by reference. It still needs a look to compare them item by item. The tests should pin down four things: CanExecute(null) on a bool command with a predicate returns false, Execute("True") yields true, an int command given null yields 0, and anonymous objects with equal or differing lists compare correctly.